The LSD designer compares against shape names such as CES, I_WF and ICF that the section library's EShape enum no longer uses. The library has renamed its shapes to Channel, I, Angle and so on. This check needs to follow the current names so that the project builds again. Channel, I and Angle sections must still record only the flange slender limit.

Right now the section-classification step in the LSD designer stores only FlangeSlenderLimit when the member's shape is EShape.CES, EShape.I_WF or EShape.ICF. Every other shape also gets its web limit recorded. The section library has moved to a single set of EShape names (Angle, Box, Channel, I, CircularTube, SolidCircle, I2C and others). The member factories and the WSD designer are being moved to those names too. The WSD counterpart will treat Angle, Channel and I as the flange-only shapes. I am mapping the old names the same way, CES to Channel, I_WF to I and ICF to Angle, and updating the comment to match. That keeps LSD and WSD consistent. It is better than leaving a private mapping or aliases in the enum.

Other references to the old names in the LSD designers probably still need a sweep. A test should build a Channel, an I and an Angle member and check that the web slender limit is left unset for them. It should also check that a Box or BuiltUpI member still records both limits.